During remote control on iOS, typing on the on-screen keyboard never reaches the host: letters, digits, space, return and backspace are not sent. The modifier keys chosen above the keyboard are not applied either. Typed keys and chosen modifiers should reach the host.

Today this delegate only registers itself with `keySender` as a modifier container, and `ClearSelectedKeys` forwards to `keySender.ClearModifierKeys`. Nothing handles edits to the text view, so keystrokes go nowhere. I am overriding `ShouldChangeText` so that each character of the replacement text goes through `keyMapper.MapCharacter` and then to `keySender.KeyPress`. An empty replacement means a deletion, which I treat as one backspace. Characters the mapper rejects are skipped silently. A pasted string is sent character by character. I return true so the hidden text view keeps behaving normally.

I want the mapper, not the sender, to own the chosen modifiers. So `GetSelectedKeys` returns `keyMapper.PressedModifierKeys`, and `ClearSelectedKeys` clears that same list. The constructor probably has to accept the mapper. I still need to check how the accessory view's toggled button flags reach that list. Tests should pin down that "aB" sends A, then B carrying Shift; that an empty change sends Back; that "\n" sends Return; that punctuation sends nothing; and that clearing empties the list.